The shop panel and statistics panel have no tests. To test them, the tests need to set up the same hull inventory and preview boat that the shop boat tests already build. That setup can only be reached from inside ShopBoatTests today. Tests for the shop UI should reuse it rather than copy it, so the fixtures stay in one place.

In ShopBoatTests, the Inventory helper builds a ShopInventory with one hull. Its visual carries the paintable body and the flag sticker, and it hands back the BoatData through an out parameter. NewBoat builds the race boat prefab from that inventory, with its physics parts, the shop builder and its preview. Both helpers are private static, so the new shop panel tests cannot call them. Those tests need a saved boat, a ShopBoatBuilder and the inventory to wire into ShopManager and ShopStatisticsPanel.

The smallest step is to make both helpers internal static. Nothing else in them needs to change, and they stay on the class that owns the hull fixture. The statistics assertions rely on names like "hull" and "nofoil" from that inventory. Copying the helpers, or moving them into the shared BuildSceneTest base, would spread that knowledge around or add coupling that no test needs yet.

In the same spirit, the loading screen setup moves from BuildToRaceTests into BuildSceneTest as a protected helper, because both the build-to-race tests and the ready-button test use it. The new tests should show that pressing ready publishes the saved boat and loads the selected course. They should also show that the statistics bars follow the preview and the confirmed values.